The online test for the other-games panel presses an app by calling its button directly, outside the player's command path. It never checks that after the panel is closed and reopened, its app buttons still open their store pages. That regression path needs coverage.

Today the test invokes onClick on apps[1] itself and asserts only the MyLove store URL. That skips how a player reaches the button, and it misses a real risk. ButtonCloseADRenkei runs ButtonClosePushed and then SetActiveFalse_Self, which probably leaves the app buttons inactive. In the game, only the show animation's event (ButtonAllActive) turns them back on. The harness scene is getting a small component that calls ButtonAllActive on each enable to stand in for that animation event. The test should prove the reopen actually works through it.

So I drive everything through Play.Do. I press ButtonADRenkeiCR 2, close the panel, press ButtonOtherGame, wait a second, then press ButtonADRenkeiCR 1. All apps share one button name, so this relies on the new "press NAME N" form, where N is 1-based in the panel's order. Since the order is DropPoint, MyLove, …, 2 means MyLove and 1 means DropPoint. The assertion pins both URLs in that order. If the buttons stay inactive after reopening, the second press fails, or the list stops at one URL.